The create-account view model in WinClient.ViewModel is hard to read because of noise. It is full of redundant casts to ICommand, object and BaseModel, and it builds delegates explicitly with new System.Action and new EventHandler. Its equality checks are double negations, and it passes explicit generic arguments on logger calls. All this hides the real logic of the email, resend-timer and account-creation flows and makes review slow. I want the file written in ordinary idiomatic C#, with exactly the same behaviour, so the next person can follow and change it without tripping over the clutter.

Right now the view model does its work correctly but reads badly. The Email and Error setters guard with if (!(this._email != value)) return;, a double negation of string inequality. Every instance command property builds a RelayCommand around new System.Action(this.X) and then casts the result to ICommand. The timer Tick subscription wraps the handler in new EventHandler(...). The string.Format calls box 30 and this._left by hand with (object). Results from the backend are cast to BaseModel before .Error is read. The logger is called as Error<Exception>(ex) and Warn<Exception>(ex), and the messenger is cast to IMessenger before Send<LoginMessage>(). None of this changes what the code does. It is just noise that makes the real flow hard to see: validating the email, starting the 30-second resend wait, and picking the error background colour.

The plan is a purely mechanical cleanup with no change to behaviour. For strings, !(a != b) is the same as a == b, because string's equality operators are exact complements. So the setters keep returning early on an equal value and still raise OnPropertyChanged only on a real change. Method group conversion gives the same delegate as new System.Action(...) and new EventHandler(...). Lambdas convert to System.Action implicitly as long as RelayCommand's constructor overload resolution stays unambiguous. I still need to check that RelayCommand has no competing overload, such as one taking Func<Task>, that would make the bare method group or lambda ambiguous or bind to a different constructor. The void methods here should rule out an async overload, but I'll confirm it compiles.

The casts that look redundant need care. Dropping (IClientColors) on the field initializer is fine if ClientColors implements IClientColors. Dropping (BaseModel) on createFreemium is correct only if Error is a member reached through BaseModel and not hidden by a new Error member on the derived type. If the derived type shadows it, removing the cast would read a different property. I should look at the result type before removing those casts. Likewise, IMessenger's Send<TMessage>() is probably an extension method on IMessenger. Calling it on WeakReferenceMessenger.Default directly should bind to the same extension, since the concrete type implements the interface. I'll confirm there isn't an instance method with the same shape.

On the logger, Error<Exception>(ex) has an explicit type argument. Writing Error(ex) lets overload resolution choose, and a non-generic Error(Exception) or Error(object) overload could win over the generic one. That might change how the message is formatted. I need to check the logger's overload set and make sure Error(ex) and Warn(ex) still reach an overload that logs the exception the same way. If they don't, the explicit type argument should stay.

For string.Format, removing the (object) casts leaves the boxing implicit, and the result is the same. The static TermsOfServiceCommand and PrivacyPolicyCommand keep their URLs. The command properties still build a new RelayCommand on every read, as the doc comment says, and I'm not changing that here. JsonConvert.SerializeObject on the anonymous object gives the same JSON without the cast.

No other files need to change. The properties and commands keep their exact names and types, so bindings from XAML continue to work. Tests should pin down the behaviour that matters. Setting Email or Error to the same value must not raise PropertyChanged, and a different value must raise it once. Each command property returns a working ICommand. Messages for the resend wait still format with 30 and the remaining seconds. A failed backend call with an Error string surfaces that string through Error. LoginExecute clears Error and sends a LoginMessage.